The process-status names used by the settings tools are inconsistent: some are Portuguese ("Pendente", "Deferido"), and others do not read clearly ("Processing", "SuccessfullyProcessed"). The status set is being moved to one consistent English vocabulary. The tools screen that defers pending processes and releases deferred ones still uses the old names, so it is out of step with the rest of the code. It should work exactly as before after the move. Deferring must still skip processes that are being sent or processed, and releasing must still return deferred processes to the not-yet-processed state.

This control has two actions. The first defers selected pending processes. It builds an `excludeDeferred` list from `NewProcessStatus.AtSending` and `NewProcessStatus.Processing`, then calls `_service.ChangeProcessStatusByProcessorType` once for each checked processor type. Each call uses `NewProcessStatus.Deferred` as the target, `_pendingJobId`, and the count from the matching numeric box. The second action releases deferred processes. For every checked "Def" checkbox it moves processes from `Deferred` to `NewProcessStatus.Pendente` under `_deferredJobId`. The Adjust and Evento checkboxes pass a list of several processor types instead of a single one. After that it refreshes the grids and shows the success message.

The problem is naming, not behaviour. `NewProcessStatus` is being normalised to English names. `Processing` becomes `InProcessing`, `Pendente` becomes `NotProcessed`, the Portuguese `Deferido` that the entry-side tools used becomes `Deferred`, and `SuccessfullyProcessed` becomes `Processed`. Once the enum changes, every reference here to `Processing` and `Pendente` stops compiling. So this file has to move with the enum. Each use maps one-to-one onto its renamed member.

I am renaming the references rather than keeping the old member names as aliases on the enum. Aliases would leave two names for the same state. They would also keep the Portuguese/English mix that this rename is meant to remove. It would be tempting to pull the many near-identical calls in the release action into a table driven by processor type. That is a separate refactor, though, and it would make the rename harder to review. I am leaving the structure alone and touching only the status arguments. The processor types, job ids, counts, the Adjust and Evento processor lists, and the confirmation and success messages all stay as they are.

There is one real risk. These statuses are almost certainly stored as integers in the process table, and the service filters on them. If the rename also changed any underlying numeric value, existing rows would silently mean something different. Deferred rows could stop matching `Deferred`, or in-flight rows could slip past the exclusion list. I need to check in the enum definition that `InProcessing`, `NotProcessed`, `Deferred` and `Processed` keep the values of the members they replace. I also need to check that `NotProcessed` really is the state the processors pick up, as `Pendente` was. Otherwise released processes would sit idle.

The same rename reaches other places. The entry-side tools release processes from the former `Deferido` to `NotProcessed` and build their own exclusion list, which now uses `InProcessing`. The B2B directory resend checks for an existing successful process with `Processed`. The job screens are also renaming `TorrelioJobType` members to consistently cased names, such as `Form` and lowercase `nfe` becoming `Forms` and `NFe`. That part is separate from this file, but it belongs to the same naming cleanup. Any remaining reference to an old name anywhere in the solution will show up as a build error, which makes the sweep easy to finish.

A test should pin down behaviour, not names. When deferring, processes in the sending or in-processing states are never moved to deferred, and pending ones of the checked type are, up to the requested count. When releasing, deferred processes of each checked type, including every member of the Adjust and Evento lists, end up in the not-processed state under the deferred job id. A small assertion that the persisted integer values of the renamed members match the previous ones would catch an accidental renumbering before it reaches a database.